After winning a story stage, the end screen tells the player "[ PRESS ANY KEY TO RETRY ]" and "[ PRESS (ESC) TO GIVE UP ]", as if they had lost. The screen should simply say "[ PRESS ANY KEY ]" on a victory, with the right sound, so the player can see the win and carry on.

The story end screen picks its sound, its prompt texts and the button sound on close by checking whether the completion is StageCompletion.None. A won stage records StageCompletion.Victory, so a win fails that check and falls into the retry branch: it shows the retry and give-up prompts and plays the failure sounds. The test already asserts that lastStageData.completion is Victory, which confirms that wins never reach the None branch. The fix is to key all four checks on Victory, both in Init and in CloseMe. Every completion other than Victory, None included, then gets the retry wording and sounds.

What continue does still depends on ScreenEnd_Continue_Static receiving the completion, and that code needs a separate look. In the existing stage-win test I assert that myTextObjects[1] reads "[ PRESS ANY KEY ]" before the screen is closed. That pins the victory prompt down, and the test's save-and-leave checks still cover what happens after.